When number 16 wins on the American roulette table, a chip on the straight-up spot "2" is paid as if it had won, at 11 times the stake. A bet on 2 should lose when 16 comes up. The payout must be corrected and covered by tests, since it gives players money they did not win.

In the payout code, both places that handle a winning 16 check first whether the game type is AmericanRoulette and the bet's parent is named "2". If so, they add amfbte * 11 to totaladdeded, put the bet in WinGOBJ, and skip to the next bet. That branch comes before the real check for the "16" spot, so a bet on 2 is counted as a winner. I find no reason for 2 to pay on 16. The branch looks like a leftover or a copy-paste slip, so I will delete it in both copies and not try to guard it more tightly. The logic is duplicated, and fixing only one copy would leave the other path still paying out.

For the tests, I am adding the case of number 16 with spot "2" and a payout of 0. It goes into both the 36-number table test and the 12-number table test, so each table confirms that the stray win is gone. The existing cases in both tests should keep passing, which shows the other payouts did not change.